When the app downloads new words and their meanings from the English service, each word can be saved with another word's meanings. This happens because the replies can arrive in a different order from the requests. Each downloaded word should be stored together with its own meanings, whatever order the service answers in.

Right now the completion handler for DownloadMeaningsByEnglishAsync stores results under wordsToADD[id] and then increments id. That assumes replies arrive in the order the requests went out. Several requests are started in a loop and the service can answer them in any order, so a slow word makes its meanings land on a later word. The reply has to carry the identity of its own request. The generated async method accepts a user-state argument, so I pass the word itself as that state. In the handler I read it back through e.UserState, cast to string, and hand it to AddPackage. I prefer this to any ordering or locking around id, because it makes the counter irrelevant for matching. I leave id++ in place since other code may still use it.

The other page that makes the same call with r has the same flaw and gets the same fix. A test should run a loopback service that answers the first new word last, for example by delaying it. It should then check that each word, such as candid and frugal, has its own meanings, and that the words stay distinct after synchronising.